When a patch-panel or cross-connect port has several active work orders of different kinds, the echo/mixed work order lookup picks up orders that are not smart patch cord orders. This can pair the current order with the wrong one. Only other active smart patch cord work orders on the same port should count.

Right now the code decides whether to look for a "mixed" echo work order by checking whether PPPort.GetActiveWorkOrders(), or failing that CCPort.GetActiveWorkOrders(), has a Count above 1. It then takes the first order whose WoID differs from ours and whose IsConnect is true. Any kind of active work order counts. So a port carrying one smart patch cord order plus some unrelated order passes the check. The lookup can then set mixedWO to that unrelated order, or it can enter the PP branch and skip checking the CC port where the real partner might be.

I want both the count and the selection limited to WorkOrderFF_SmartPatchCord with an "is" test, using the Count(predicate) LINQ overload. That way the branch choice and the result agree on which orders matter. Filtering only in FirstOrDefault would not be enough, because the Count check would still send us down the wrong branch. A test should put a non-smart-patch-cord connected order on the PP port and a real smart patch cord partner on the CC port, then check that mixedWO is the CC partner. A second test should check that mixedWO stays null when no other smart patch cord order exists.